The chocolate puzzle keeps responding to its keys after the window is closed: pressing interact still checks a solution. Each reopening also stacks extra rotate handlers. And if a scene starts with the puzzle already open, the first press of close does not close it. The keys should act only while the puzzle is open, and close should work on its first press.

Right now `Chocolate_piece_grid` enables `MainActionMap` once in Awake and never ties it to the grid being open. So after close, interact still reaches `CheckAsolution`. `OnEnable` subscribes fresh lambdas to `RotatePoz` and `RotateNeg`. The `-=` in `OnDisable` builds new lambdas, which never match, so every enable adds one more rotate handler. The fix is to move the `Enable` call into `OnEnable` and subscribe named methods so they can really be removed. `OnDisable` then has to unsubscribe those methods and disable the map.

Close probably toggles from a state that assumes the puzzle starts closed, so an open-at-start grid needs a second press. I record `gameObject.activeSelf` in Awake so the first toggle sees the true state. While I'm here, the `(int)` cast truncates an angle like 89.99998 down to 89, so rotation drifts off right angles. Rounding fixes that.

The tests should pin down three things. After a drop and close, interact leaves `solved` at 0, and reopening still solves. A window and grid activated before the first frame both close on one press.